The only code that can drive the XLS-to-XML mapping form code (013) outside InfoPath lives inside the test class. Only that code knows how to load the form's data sources, start the form code, raise its events and deal with its modal windows. A user cannot run any of this. The installer test for DrabeRen's RegisterForms has the same problem.

I want a runnable example program for each that does InfoPath's or installutil's part, so someone can attach a template, pick fields and save a mapping from the command line. The tests should drive that same host, so they check what users actually run.

Today MapperFormTests acts as the host itself. Its constructor builds an XmlForm from SampleData.xml, adds the FormLogic and Localization data sources and creates FormCode with a RemoteArgumentArray. It then calls InternalStartup and raises Loading. Private helpers do the rest. Click raises a ButtonEvent. Pick writes the record into TreeStateNode and raises its Changed event. Attach base64-encodes the .xsn and raises Changed on the template node. AsUser runs a 100 ms timer over Application.OpenForms. That timer reads Mono's private msgbox_text and records "title: text" into a list. It also fills the save dialog by finding the control whose text is "mapping.xml" and clicking Save.

None of that can be reused. A user wanting to see what the form does with their template has no entry point, and the RegisterForms test keeps its own copy of the same timer loop.

I am moving the hosting into an examples assembly. MappingFormHost takes a TextWriter for message boxes and does the same startup as the test did. It exposes Form, Click, Pick, Attach, Save, Logic and Node, and the Template, Mapping and Field constants. Its Main runs attach=, root=, field= and save= steps in order. The timer loop goes into a shared internal ModalAnswers.Run. It prints each message box and hands any other window to a caller-supplied answer. RegisterFormsHost gets the same treatment. I could instead make the test helpers public, or copy them into a program. But then the tests and the example could drift apart. One host used by both keeps them honest, and ModalAnswers removes the duplicated reflection code.

Output format is the edge I need to watch. The old test stored "title: text" per box. ModalAnswers writes a line and drops the "title: " prefix when the title is empty. So the mapper's "XLS to XML Mapping: Attach a form template…" message keeps its prefix. The RegisterForms messages, which the old test stored without a title, should probably come out unprefixed if those boxes carry no caption. Every line now ends in Environment.NewLine, so the expected strings need it appended. "Nothing shown" becomes an empty string rather than an empty list. The old RegisterForms loop skipped forms with InvokeRequired, and the shared loop keeps that filter, which the mapper's loop never had. Saving changes shape. Instead of clicking btnSaveMapping and having the timer type a fixed path, the test calls Save with the target path. The host probably remembers it for its dialog answer.

In the test class, the InfoPath, Forms, Reflection and mapper usings go away. A using static on MappingFormHost brings the XPath constants into scope. m_shown becomes a StringWriter handed to the host. Pick still builds the "name||||parent||type" record and still asserts that TreeStateNode is cleared afterwards. Dispose still removes the temp folder and the Orders.xsn the code saves under the temp path. The test project needs a reference to the examples assembly, and the data files must still sit in XLS_to_XML_Mapper beside whatever runs the host.

The existing assertions should pin down behaviour unchanged through the host. Attaching yields the field tree with the right ids, node types and UninitializeTreeState, and shows nothing. Picking sets the root and then relative fields, hides the task pane, and warns when a pick falls outside the table. The saved mapping omits FormTemplate, keeps the root, and is accepted by XLS_to_XML.exe. Picking without a template shows exactly the form's message plus a newline and leaves the pane hidden. For RegisterForms, Run with "/path=" and then "/u" must produce the register and unregister "InfoPath not found" lines. That also exercises the saved-state file kept beside DrabeRen.dll.